The test for the written file's trailing CRC line carries its own copy of the CRC-16 algorithm and assumes the checksum covers the preceding lines glued together. It should instead confirm that the CRC line matches how the writer actually checksums each line, so the two cannot drift apart.

Right now the test joins every line except the last with string.Concat, encodes the result as UTF-8 and runs a hand-written reflected CRC-16 with polynomial 0xA001 over it. It then expects the last line to be "CRC " plus that value. A few lines later the same test already pins Fileparser.writeline_withChecksum against the standard CRC-16/ARC check value 0xBB3D for "123456789", using a StreamWriter over Stream.Null. That leaves two separate implementations of one checksum in a single test. If the writer's per-line handling differs from plain concatenation, for example over line endings or encoding, the hand-rolled loop would pass or fail for the wrong reason.

I'll move the CRC-line assertion inside the existing using block. There I feed each line before the last, in order, into writeline_withChecksum with a running crc that starts at 0, and compare "CRC " plus crc against lines.Last(). The routine is already anchored to the known ARC value, so the test still ties back to a real standard. The assertion now checks ordering and per-line accumulation without restating the algorithm. I only need to change this test.